Two environment-variable builders in the cluster integration code put a new VariableDictionary into a local called `variables` and then return it on the next line. This adds noise without purpose. The methods should return the dictionary directly, and their behaviour and returned contents must stay exactly the same.

GetJobSpecificEnvironmentVariables fills a VariableDictionary with the user name, working directory and job type taken from TaskData. GetNativeSettingsEnvironmentVariable expands nativeSettings against the variables defined so far and then wraps the result under NativeOptionsVariableName. Both store the dictionary in a temporary `variables` that is used for nothing else before being returned. I want each method to return the collection initializer directly. Nothing else touches the local, so this is a pure readability change. The return type stays IDictionary<string, VariableValue>, and the expansion step in the native-settings method stays where it is.

This belongs with a broader tidy-up of names elsewhere in the project, such as misnamed "Directory" locals that are really dictionaries. No callers need to change. The existing tests on these builders should keep passing untouched. If tests are missing, one should pin down the exact keys and values each method returns, including that native options are expanded only once, against the variables passed in.